The session use case and the rest of the badging code disagree on how session types and logger arguments are named. The session starts in, and resets to, an "In" type, while the sync check elsewhere looks for a different member, and the session's log calls pass the caller name under a parameter name the logger probably no longer accepts. I want the session to speak the same online/offline vocabulary as the rest of the app, and its logging to match the current logger signature, so that everything builds and sync gating agrees with the session.

Right now the session class defaults m_type to SessionType.In. CloseSession clears User and Permissions and sets Type back to In, and Api_TokenExpired also sets Type to In before logging "Session Expired" behind an IsLoggedIn guard, because User throws when nobody is signed in. The sync use case decides whether sync may run by comparing m_session.Type to SimpleUser. So the session sets one name and the sync check tests another. The enum is moving to an Online/Offline pair, and both sides must use it. The default, CloseSession and token expiry all go to Online, and the sync gate becomes "online session".

The log calls pass methodName: as a named argument. The new ErrorManager passes the caller name positionally into LogError and names its own parameter callerMemberName. That makes me think ILoggerService now calls it callerMemberName too, though I still need to check the interface. With named arguments the name has to match exactly, so LogInfo in Api_TokenExpired and both LogError calls in the connectivity checks switch to callerMemberName:. I keep the explicit nameof values so the logged method stays the same. I also update the CloseSession comment, so it says SessionTypeChanged fires only when the type was Offline.

Other places still need checking: callers of ShowSnackBarAsync need their named arguments changed to seconds and parameters. I also want a search for any remaining In, Out or SimpleUser references. Tests should pin down four things. A new session reports Online. CloseSession clears the user and leaves the type Online. SessionTypeChanged fires only on an Offline-to-Online reset. Token expiry with no signed-in user does not throw.